The number reducer still checks master-number and karmic-debt modes by names that no longer match the domain vocabulary (Keep1122, Keep112233, Detect) that profiles and callers now use. It should use the current names so reduction and debt detection keep working as before.

Today `IsStopValue` lets single digits stop, stops 11 and 22 when the mode is `Keep` or `Keep112233`, and stops 33 only under `Keep112233`. The debt scan over the reduction cycles runs only when `debtMode == KarmicDebtMode.On`. Elsewhere the mode names are changing: the default profile uses `KarmicDebtMode.Detect`, and the engine switches to `ReduceAll`, `DigitSumAll` and `PreserveMaster`. So the reducer's `Keep` and `On` probably no longer exist and need renaming to `Keep1122` and `Detect`. I'm doing a straight rename rather than keeping alias members in the enums. Aliases would leave two names for the same setting and blur which one profiles should store. The doc comment on `IsStopValue` needs the same rename.

Behaviour should not change. Under `Keep1122`, 33 still reduces further, and under `KarmicDebtMode.None` no debt is reported. Tests should pin down that 11 and 22 stop under `Keep1122` and `Keep112233` but reduce under `ReduceAll`. They should check that 33 stops only under `Keep112233`, and that debt numbers appear only with `Detect`. Any other references to the old names, in tests or serialized profiles, still need a look.